When the file relationship grid binds design visualization files to their parents and the list view is used, checking or unchecking files can crash. This happens with Check All, Uncheck All, or unchecking a selection that holds both a part and its visualization file. It also happens when a visualization file is toggled on its own. Each of these should simply update the check states and leave the status line reporting the right count of checked files, such as 0 of 2 or 2 of 2.

Each path records changed check states in a dictionary keyed by EntityIterationId, and each one uses Add. The single-row toggle records the toggled file after calling the binding logic. The check-all and uncheck-all paths and the selection path add the file, then call BindDesignVisualizationFile when BindDesignVisualizationFilesToParent is set. That method finds the first matching visualization file, updates its row and also adds it to updatedFiles. The existing comments already admit that Add throws on a duplicate id. The duplicates arise in two ways. A selection or the whole list can contain both the parent and its visualization file, so the visualization file gets recorded once as bound and once on its own. A visualization file can also match itself in the binding lookup, so toggling it records its id before the toggle's own Add.

I could skip bound files in the loops or make the lookup exclude the file itself. That spreads knowledge of binding into every caller, and it still would not cover all orderings. Both records carry the same check state for the same file, so storing it twice is harmless. An indexer assignment is the honest fix: the latest state for an id wins, and the key keeps the position it got when it was first written. The comment about the toggled file following its partner in the dictionary still holds when the ids differ. I'll change every call site and rewrite the comments that describe the throw.

The test should build a part with a checked-out DWF visualization file and turn binding on. It should switch to the list view and run uncheck-all, then check-all, then select all and uncheck. It should assert that StatusInfo reads 0 of 2, 2 of 2 and 0 of 2 with no exception.